Today the URI query helper can only return the raw text after the '?'. Callers that need the part before the '?' plus the individual query keys and values each have to split strings by hand. CDN file versions are carried in the query, so this hand-splitting is easy to get wrong. I want one way to break a URI into its head and a key-to-value map of the query. Values should be percent-decoded by default. It should also be possible to keep the values exactly as written, so the pieces can be joined back into the same URI.

Right now UriQuery is a static class with a single helper. That helper finds the first '?' and returns everything after it, or null when there is no '?' or the uri is null. It never looks at the query's contents. Any caller that wants the value of "v" or some other key has to split on '&' and '=' itself. I want a parsed form instead, holding a headText (the part before '?', or the whole uri when there is no '?') and a keyValues dictionary. So I turn UriQuery into an ordinary class with those two fields and a static Parse that builds one. The existing static helper stays as it is, so current callers are unaffected. I could have added only a static key/value extractor and left callers to split the head themselves. I think returning both halves together is cleaner. I still expose the extractor publicly for callers that already hold the query text.

Edge cases. With a null or empty query the result is an empty dictionary, never null. Empty items, as in "a=1&&b=2", are skipped. An item without '=' maps to an empty string. The split happens at the first '=', so any later '=' stays part of the value. When a key repeats, the last occurrence wins. Decoding turns '+' into a space first and then calls Uri.UnescapeDataString. A raw option skips both steps, because decoding and then re-encoding would not reproduce the original text. I keep that option on Parse and on a private overload; the public extractor always decodes.

Tests should cover these cases: a URI with no '?', a null URI, a trailing '?' with nothing after it, "%20" and '+' in values, keys with no '=', repeated keys, and the raw option leaving values untouched. Code elsewhere that refers to UriQuery as a static class probably still compiles, but that needs a look.